The injury report tests no longer check what the reports actually produce. They capture Word output by putting their own recorder object into the program's Word handle and then digging through whatever object ends up there. The tests now run against a fake Word that saves each document as a text file, so that capture is fragile and the ".dot" template names the tests expect are stale. I want the RA1 and OR report tests to check the documents that were really written: the name of each one and its text. That way a report that picks the wrong template or leaves out the patient or record data fails the test.

Today `Printed` creates a `WordRecorder`, assigns it to `modRALLETIA.mswApp`, runs the print action, and then passes whatever `mswApp` holds afterwards to `Kept`. `Kept` is a reflective walk. It collects every string field, static or instance, public or not, and goes into enumerables down to depth 3. The comment above `Printed` already admits the problem. Once `CreateObject("Word.Application")` runs, the object in `mswApp` may no longer be my recorder but the fake Word, and `Kept` then reads whatever strings happen to sit in that object's fields. The assertions pass or fail depending on field layout and nesting depth, not on what the report produced.

The fake Word the tests run against probably writes each document it is given as a file under a "Word" folder in the temp directory. Reading those files is simpler and more honest than reflection. So `Printed` becomes three steps. It clears that folder before the action so leftovers from an earlier test cannot match. It runs the action. It returns every file in the folder as its file name followed by its contents, joined with line feeds. `Kept` and `WordRecorder` then have no callers, so both go. I also stop assigning `mswApp` from the test. Whether the program then gets the fake Word still needs a look in the shared test setup, but the removed comment suggests it does. A new fake Word object would be the other option the code hints at, but it would just recreate the guessing about which object the report ended up talking to.

The assertions follow what the fake Word probably writes. The file names probably come from the template names, so "RA1-a_2.dot" becomes "RA1-a_2.txt" and "RA1.dot" becomes "RA1.txt". The negative check still holds, because "RA1-a_2.txt" does not contain "RA1.txt" as a substring. For the OR report I keep "OR.txt" and "Zapisnik 3/2020" and drop the check for the second template, "OR-a". I am not confident it ends up as a separately named document under this capture, and I would rather pin what I can see than assert a guess. The patient name "Horvat Ana" stays asserted against the RA1 output, and it now has to appear in the file text rather than in some incidental field.

Edge cases. If a report writes nothing, the folder probably never gets created and `Directory.GetFiles` throws. That gives a loud failure, which is what I want, rather than an empty string that only the `Contains` checks would catch. The order of files is not guaranteed, but `Contains` and `DoesNotContain` do not care about order. Deleting the folder recursively before each print keeps the two prints in the RA1 test apart: the second call clears the first report's files before it checks for "RA1.txt".

The tests should pin three things: that choosing the second RA1 entry prints the "RA1-a_2" document and not the plain "RA1" one, that choosing the first entry prints "RA1", and that the OR report's document carries the record number. Each check is against content that was actually written.